The database updater does not seed everything correctly. The default role gets no name, so it cannot be found by name. Every tax tariff is linked to its tax scheme through the exemption code when it should use the scheme code, so a tariff such as PDV25 ends up with the wrong scheme or with none. The Windows module also still pulls in the core module through a reflection-based fallback.

Wanted: the updater creates named roles, the two users and reference data with correct links. Logon checks the password. The startup popup keeps the logged-on user's business environment. Tests should cover all of this.

The updater creates a PermissionPolicyRole as the default role but never sets its Name. The lookup that decides whether the role already exists probably goes by name, and a test that searches for "Default" cannot find it. The tariff import has a plain copy-paste mistake. Rate, Note and ExemptionText come from the import row correctly, but Scheme is looked up using iTaxTariff_data.ExemptionCode. The row has a TaxScheme field, and that is the value the lookup should use. For a standard-rate tariff like PDV25 the exemption code is probably empty, so the scheme lookup finds nothing and Scheme stays null. Both fixes are one line each in the updater.

The litWinModule constructor resolves litModule by a type-name string. When that fails, it exports every public type from the lit.Module assembly instead. This was only a workaround for a time when litModule did not compile. The core module now compiles, so I replace the workaround with a direct RequiredModuleTypes.Add(typeof(lit.Module.litModule)). That also lets me drop the System and System.Reflection usings there. Keeping the fallback would hide real module-registration problems, and the test application probably depends on litModule's own setup being registered.

In the existing updater tests I add two facts, using the test application built by CreateApplication.

The first fact checks the seeded data. The "User" user must be in the "Users" role. "Administrators" must be administrative. "Default" must exist. PDV25 must have rate 25, category "S" and scheme "VAT". That scheme assertion is what pins the ExemptionCode bug. I also spot-check one FiscalPaymentType, "G", and one TARIC nomenclature entry by SID, so the reference imports stay covered.

The second fact runs logon against the seeded users. Beforehand it saves an OurCompany and assigns it to "User". A wrong password must fail, an unknown user must fail, and the empty password must succeed. Then ShowStartupPopups runs, and litModule.CurrentUserBusinessEnvironmentObject must carry that company's name and Id 1. The Id check shows the popup reuses the user's first environment object rather than creating a second one. That depends on the environment being numbered from 1 in a fresh database, which I should confirm still holds against the in-memory store the tests use. The company name contains a non-ASCII character, so the test also checks that the name survives the round trip unchanged.